The parameter row control has grown wordy: single-statement branches wrapped in braces, multi-line property bodies for one-liners, a constant used in only one place, and comments that read awkwardly. It also has two rough edges. Reading the device value branches on the variable's type with separate getters, while value-change notifications decode the cached raw value, so the two paths can disagree on how a value is interpreted. And the input box can be given a negative width when its column is narrow. I want the file compacted without changing behaviour, both reads of a value to go through one decoding, and a layout that never sizes the input box below zero.

Today ReadDevice switches on var.VarType and returns var.FltValue, var.IntValue or var.UIntValue. The change handler instead receives a CS_TypeUnion and turns it into a double through ValueOf. So one value reaches the row in two ways: through typed getters when the row reads, and through a union decode when the variable reports a change. If the getters and ValueOf ever treat a type differently, for example a signed type or one that falls to the default case, _deviceValue depends on which path filled it. That would make ValueModified report a pending edit that does not exist.

I want one interpretation. The getter reads the device into the variable's cache and probably drops any virtual value. So I call var.UIntValue only for that side effect and discard its result. Then I decode var.CacheValue with ValueOf, the same function the change handler uses. I prefer this to keeping the switch and trying to match it against ValueOf, because two copies of the type mapping would drift apart again. I should check that every getter really refreshes CacheValue the same way, so calling UIntValue alone is enough whatever the type. If only some getters refresh it, the approach fails.

In Layout, the name label and the access box already clamp their widths with Math.Max(... - 5, 0), but the input box passes _widthInput - 5 as it is. ColumnlWidthInput starts at 100 in the constructor, but setColumnWidth and the page can probably set smaller widths when it lines up all rows. So a column narrower than 5 would give a negative width. I clamp it the same way as the other two columns, so all columns follow one rule.

The rest is compaction that must not change behaviour. I drop braces around single statements, fold setters into one line and replace ROW_HEIGHT with a literal 30 plus a comment. I use Controls.AddRange in Add, which keeps the old order: name, input, unit, access. I move StartModifying above Commit. I drop the explicit ColumnlWidthAccess = 0, since an auto property already starts at zero and the constructor is the only place it is measured. In the key and leave handlers I now call TryParse every time and pick the value with a conditional. Escape, or a leave without _validateOnLeave, still commits null, so the result is the same. TryParse must stay free of side effects for that to hold, and I should confirm it is. I also reword the comments on the stored values, OnUiThread, VirtualChange and Commit, and add one on Dispose, but their meaning stays the same.

Nothing outside the file should need changing, since the public surface keeps its names. That includes ControlHeight, the ColumnlWidth properties, Add's unused Graphics argument and the misspelled evnt_StartModifiying event. Callers that rely on ControlHeight still get 30.

A test should compare the two value paths. For each VarType (float, int16, int32 and unsigned), the value the row reads should give the same _deviceValue as a ValueChanged notification carrying the same raw bits. After a fresh read with no edit, ValueModified should be false. Setting a description width with an input width below 5 should not throw, and the input should get zero width. Enter with invalid text, Escape, and leave with validation off should all restore the previous value and leave ValueModified unchanged.